When a DistributionHandle that does not own its native distribution gets a different pointer attached, it deletes the old native object anyway. That can free memory the handle never owned and that someone else still uses. Replacing a pointer should release the old one only when the handle owns it.

At the moment, Attach compares the incoming CMDDistribution pointer with _ptr. When they differ, it takes the old pointer and calls Module1.DeleteDistribution(temp, 1u) whenever that pointer is non-null, without looking at _bFree. The same pointer is a no-op, and null only detaches. The doc comment even says the delete happens "regardless of the free flag". That goes against the point of having a free flag. A handle wrapping a borrowed distribution would destroy it on reattach and probably leave its real owner with a dangling pointer.

The smallest correct fix is to guard the delete with this._bFree as well as the null check, and to update the comment to match. I keep the same-pointer and null-detach paths as they are. I should check whether Dispose or another detach path already honours _bFree the same way, so that ownership is handled consistently. A test should pin down two cases. With _bFree off, attaching a different pointer must leave the old distribution alive. With _bFree on, the old one is still deleted.